Tiled WMS map sources served over WMS 1.3.0 in EPSG:3857 (Web Mercator) return empty or wrongly placed tiles. Each GetMap request lists the bounding box northing first. That is correct for EPSG:4326 but not for EPSG:3857, whose axis order is easting first. WMS 1.3.0 requests should give the box in each CRS's own axis order. WMS 1.1.1 requests and EPSG:4326 services must keep working exactly as they do now.

The URL builder works out easting0/northing0 and easting1/northing1 for the tile. For version "1.1.1" it writes BBOX as easting, northing, which is what that version always expects. For every other case it builds a 1.3.0 request and always puts northing first. That matches EPSG:4326, where 1.3.0 respects the latitude-first axis order. EPSG:3857 defines easting first, so a Web Mercator server reads the box with its axes swapped and returns a tile for the wrong area. I'll key this on the CRS. When service.Crs is "EPSG:3857", the 1.3.0 box is written easting, northing. Otherwise it stays northing first, so existing 4326 behaviour is unchanged. The 1.1.1 branch is not touched. A general axis-order lookup per EPSG code would be more complete, but only these two CRSs are in play here, so a single comparison is enough. I'll update the comment above the branch so it no longer claims 1.3.0 is always northing first.

A test should build a TileWMS zoom range with a URL template and set WmsService.Crs to "EPSG:3857". It requests a tile such as 8580, 5738 at zoom 14, confirms the URL says VERSION=1.3.0, and parses the BBOX values to check they come out as easting, northing, easting, northing. Rounding to two decimals keeps the check free of floating-point noise. It's worth checking separately whether any other caller builds 1.3.0 boxes by its own route.